The add windows under TemplateControls.AddWindows do the same job: pick groups in a tree, search them, validate and save. Yet each one names its parts differently. The key field is called Item, Keys, _tempKey or myReferQueryKey. Loaded handlers carry names left over from unrelated windows, such as WindowsAddWindow_Loaded and MovableWindow_Loaded. The save handler is called buttonAssociate_Click. This makes the windows hard to read side by side and easy to misedit. The names in each window should follow one plain pattern matching its class and controls, with no change in behaviour.

The senior hunter add window keeps the DBKey it receives in a field named Item. It wires Button_Save.Click to buttonAssociate_Click and hooks Loaded to WindowsAddWindow_Loaded. Inside the save handler, the model from MyControl.GetDataModel() sits in a local called da and the deserialized Template_SeniorHunter in one called data. None of these names says what the thing is. Item reads like a list entry, not a key. The Loaded handler is named after a different window. The click handler describes an "associate" action, while the button is Button_Save. Sibling windows have the same drift: Keys and Select in the banner window, _tempKey and MyClientAddTabWindow_Loaded in the iOS window, myReferQueryKey and Button_Return_Click in the highlight window.

My plan is a pure rename across these windows. The key field becomes Key, or the nearest form that fits each file's existing style: _key where the file uses underscore fields, myKey where it uses a my prefix. Loaded handlers take the class name, such as SeniorHunterAddWindow_Loaded. Click handlers match their buttons, so Button_Save_Click and Button_Cancel_Click. Locals get role names: model and template here, keyword in the banner search. I am keeping each file's field-prefix convention rather than forcing one style on every window. That keeps the edit small and avoids touching unrelated declarations. Pushing this logic into a shared base class would also remove the duplication, but it would change structure and risk behaviour. This pass is only about names.

Every use of a renamed symbol has to change with it. In the senior hunter window that covers MyControl.InitControl, the TreeViewSearchTask.Key assignment, TreeHelper.ToLoad, SeniorHunterValidate.Validate, Copy and AddCommand.AddSeniorHunter. The event subscriptions in Init must point at the renamed handlers. In the iOS window, the tree search method becomes SearchTree, since that is what it does. The four radio handlers and the timer tick call it, and so does the comment that explains the finally block, so those all need updating. The banner window's helper is renamed from Select to TreeHelper, so its ToSearch call changes too, along with the comment that mentions Keys.

The main risk is a handler referenced from XAML, or by name somewhere else. In the files I am editing, the handlers are attached in code-behind. I still need to check the matching XAML for Loaded= or Click= attributes that name the old handlers, because a stale attribute would fail at build time rather than silently. A new field named Key could clash with an inherited property or with a type such as System.Windows.Input.Key. Any reference to the enum in these files would then need qualifying, so I have to check that as well. The behaviour of each step stays as it is: validation still runs before the copy, and the AddOk callback still closes the window.

There is no new behaviour to test, so a clean build is the main check. After that, a quick manual pass on each window: it opens with the preselected groups loaded, and the debounced search and radio filters still refresh the tree. Save still validates and adds, and Cancel still closes. If any UI automation finds handlers or fields by name, it needs a look.